The tests for 047's double mini-game after a coin purchase only cover the purchase offer: showing it, buying the spin, cancelling it, and fetching the payment page's assets. The paid spin itself is not tested. When the server sends "mgap.bonus.game.enable", the spins open with the game's state from the server, each spin is asked from the server, and collecting the win shows the purchase's result with the doubled coins. None of that path is checked. A regression in the state request, the spin request, the counted win or the final confirmation popup would go unnoticed. I want a test that plays the spin through to the collected reward.

The test class already has a fake server with Store, Enqueue and Push, a Frame helper for messaging frames, and a Shown<T> helper that waits for a view. The existing tests use these to drive the "mgap.purchase.enable" offer and the purchase/disable cancel. The bonus-game side has no coverage. That is the flow that starts with "mgap.bonus.game.enable" and ends in DoublewMiniGameAfterPurchaseCollectRewardView and a GenericPopup. The class summary also describes only the offer, so I extend it to say what the new test covers.

Getting to the reward screen takes several steps. I put them in a private helper, PlayTheSpin, so the assertions stay readable and later tests can reuse it. First I store a state answer for game/spin: multipliers, maxAvailableSpins of 1 and an origTransactionAmount of 1000. Then I push the enable frame with miniGameId 9 and wait for DoubleDoubleDoubleMiniGameAfterPurchaseView. The state request has to go out before I enqueue the spin's answer; otherwise the first request would consume it. So I wait until a game/spin request is seen, then enqueue a 200 answer with winMultiplier 3 and winAmount 3000.

Next I tap the spin button. The view may not accept the tap straight away, because it is probably still loading the state. So I tap inside a WaitUntil until a second game/spin request arrives. The reels normally reach their "loop" state through the scene's animation, which does not run here. I post "loop" to each of the three reels' state machines, repeating until the collect-reward view appears. I avoid a fixed delay or a single post, since either could race with the view setting up its reels.

The test then pins down the protocol. Both calls go to game/spin. The first is a POST whose form body carries miniGameId "9", the id from the enable message. The second, the actual spin, is a PUT. Checking the method matters because the same address carries both operations; a mix-up in verbs is an easy regression.

The win counting is also driven by an animation event, "startCounting". I fire it through the popup's event filters, copying the list first in case a handler changes the collection. Then I wait for the coin text to read "+3000", the server's winAmount. Tapping collect should produce a GenericPopup with the message "3,000 coins were added to your balance.". That shows the doubled amount is taken from the spin's answer and formatted with a thousands separator. Tapping OK must close the popup, so the flow ends without leaving the popup behind.

Edge cases I keep in mind: the state answer reports no previous win multipliers, and maxAvailableSpins is 1. So a single spin is the last one, and the reward screen comes up at once instead of another spin round. The reels configuration in the spin answer is a simple three-by-three, enough for the view to stop its reels. All UI access goes through _app.Host.Run so it happens on the app's thread. No production code needs to change; this only adds coverage.